In the Crowmart shop menu, the captions on the tab buttons, the item buttons and the Orb tab's Restore button are built as standalone text, separate from the buttons they label. When a button moves or is animated, its caption probably stays where it was and drifts away from it. Each caption should be attached to its own button and follow it, so the shop reads correctly.

Right now `Build` makes each button with `BuildButton`, adds it to `sprites`, then calls `Text` to place a label at the same coordinates. `Text` creates a `UITextInstance`, positions it from the centre, adds it to `texts` and returns nothing, so the caller never gets the label back and nothing ties it to its button. The button and label only line up because they happen to share the same x and y. Anything that moves the button afterwards, such as the press animations from `AttatchAnimations` or the menu shifting, probably leaves the label behind.

I'll have `Text` return the label it creates. Each of the three call sites can then set `parentUIObject` to the button it belongs to: the tab button, the item button, and `restore`. I could have added a parent argument to `Text` instead. Returning the label keeps `Text` usable for captions that have no button and leaves its signature simple. One thing I still need to check is whether setting `parentUIObject` after `positionFromCenter` keeps the label where it is or reinterprets its position relative to the parent. If it does the latter, the labels would be offset twice. A test should open the shop on the Orb tab and find its labels, for example the orb count text, and confirm that each caption stays centred on its button after the button moves.